The Airplane class exposes its conversion factor between meters per second and knots under the bare name `Knots`. That reads like a speed value rather than a factor, and it hides which way the conversion goes. Rename it so the direction is clear to the speed code and to anyone reading it.

Today `Airplane.Knots` holds 1.94384f, the number of knots in one meter per second. Inside Airplane, `LiftOffSpeed` and `MaxSpeed` divide the data's cruise speeds by it to turn knots into meters per second. Elsewhere, `Aircraft.GetAirspeedKnots` multiplies `_airplane.Speed` by it to go the other way. Because both directions use the same constant, a bare `Knots` makes it easy to multiply where you should divide, or the reverse. I'll name it `MetersPerSecondToKnots`. That keeps one public constant, and each call site shows whether it converts to knots or from knots. A second inverse constant would just duplicate the value.

Every use changes with it, not just the two properties here. The public constant is referenced from `Aircraft`, and any other project references still need a grep. The value and arithmetic stay exactly as they are, so behavior is unchanged. A test only needs to confirm that airspeed in knots still equals `Speed` times 1.94384.